The order-text panel under OrderControl.Creation refers to its colours, hint colour, warning string, clear-text icon and link highlight colour by raw numeric resource IDs. Those numbers are assigned by the build, so any new or removed resource can shift them. The panel would then pick up the wrong colour, text or image, or crash looking up a resource that no longer exists. Several other Android screens in the project have the same problem. The panel should refer to its resources in a way that stays correct across rebuilds and that a reader can understand, with no change to how it looks or behaves today.

Right now `Initialize` gives the rounded background, the text colours of `docTitleView` and `editText`, the hint colour, the warning text and colour, and the clear button image as bare integers such as 2131099683 and 2131231033. The link span built further down uses another one, 2131100680, for its `ForegroundColorSpan`. These values are generated resource IDs baked into source. They only line up with the real resources while the resource set stays exactly as it was. Nothing in the code says which colour or drawable each number stands for, so a reviewer can't tell whether the hint colour really differs from the text colour.

The fix is to reference the generated `Resource` class by name: `Resource.Color.*`, `Resource.String.*` and `Resource.Drawable.*`. The build then resolves the IDs, and renumbering can no longer break anything. I could introduce local constants or a lookup helper for this panel instead, but that would just move the magic numbers somewhere else. The named fields are already what `ViewUtil.GetRoundedBgDrawable`, `ViewUtil.GetColor`, `GetColor`, `Context.GetText` and `SetImageResource` expect as int IDs, so no call signatures change. The names I use need resource entries behind them: `order_text_audio_panel_background`, `order_text_audio_text`, `order_text_audio_hint`, `order_text_audio_warning` (as both a colour and a string), `order_text_audio_highlight` and `ic_clear_text`. I still need to confirm these exist in the resource XML with the same values the old numbers pointed to. If they don't, the code won't compile, which is a better failure than silently showing the wrong colour.

The same cleanup is needed elsewhere. The subscribers title view holder uses view IDs, strings, a layout and sort item colours and backgrounds. The order chooser title and executor text use several colours. The organizer day drawing code uses stroke, background and check drawables. Where a number repeats across files, I give it the same name everywhere. For example, 2131100680 becomes the highlight colour and 2131100677 becomes the warning colour in the order chooser too, so equal numbers must map to one resource and not two look-alikes.

Behaviour should not change at all. A useful check is that the panel still shows the same background, text, hint and warning colours, the warning string, and the clear icon. The document link should keep its highlight colour, bold typeface and click handler. A build that resolves every `Resource` reference is the main guard against a misnamed entry.